The live cost window's export test in OtrosTests still carries a temporary diagnostic block. When the wait for data times out, it prints internal request collections and the full debug and error logs to the console before failing. That was for chasing one failure and now only adds noise. The test should fail cleanly, in the same style as the other tests.

Right now the test opens the "GI" link, takes the sxfrGastoInstantaneo_Linea window and waits up to 8000 ms for its data table to have rows. If the wait fails, it writes a DIAG line to the console: the pending meters, the measure and link counts, whether the TCP client is connected, and how many forms are open. It then dumps the contents of sPathLOG_DEBUG and sPathLOG_DEBUG_ERROR and forces Assert.True(False). This reads as leftover scaffolding from a debugging session. It also reaches into program globals that the test has no other reason to touch.

I'll put the wait directly inside Assert.True and keep the same condition and the same 8000 ms timeout, so the test checks exactly what it checked before. On failure it will just report the assertion, like the other waits elsewhere in the suite. Everything after the wait stays the same: exporting to gi.txt and reading its lines back.